The parsers read source-location metadata through an assortment of overlapping, source-specific attribute keys. The library path for a PowerBuilder object here still uses its own PBL-specific full-path key. Metadata should use the shared full-path attribute instead, so library paths keep being picked up.

Right now this block starts from the PBLibName passed in. If the source code's Metadata contains VEAttributeType.PBLLibraryFullPath, it replaces that value with the metadata value before building SourceInfo. Across the parsers, the physical path of a source file is being moved onto one shared key, VEAttributeType.PhysicalFullPath. The PB performance file path, the SQL Server file name, the C# source locations and the TSQL performance files all read it now. If this spot keeps checking the old PBL-specific key, it probably never finds a match once the extraction side writes only the shared key. SourceInfo would then quietly fall back to the bare library name.

So I switch both the ContainsKey check and the lookup to PhysicalFullPath and keep the same fallback. When the key is missing, PBL stays PBLibName. Other call sites in the project may still reference the old enum member, and they need a look. A test should assert two things: a source with PhysicalFullPath in its metadata gets that path into SourceInfo, and a source without it gets the passed-in library name.